In RefreshIcon, the locals that hold the invite reward data have meaningless names (param, type1, param1). It is easy to mix up which one holds the type, id or count. Give them names that match their passHotData keys, so the reward construction reads clearly and can be checked at a glance. Behaviour must not change.

RefreshIcon reads three entries from def.passHotData: "inviteType", "inviteId" and "inviteNum". It stores them in locals named type1, param and param1, then passes them to the ActivityItemList constructor in the order type, id, num. The comment above the constructor already says that a missing key is passed as null, which is what TryGetValue leaves in the out variable. The names hide which value is which. A reader has to trace each out argument back to its key to confirm the argument order is right.

I'll rename each local after its key: inviteType, inviteId, inviteNum. The TryGetValue calls, the keys and the argument order all stay the same, so the rewards list and the icon loop behave exactly as before. This is purely local, so no other code needs to change. A test would check that the resulting rewards are unchanged, both for a full set of keys and for a set with one key missing, where that argument is null.